When a MAG portal fails to return a channel's short EPG, the failure propagates out to the caller. This happens on an HTTP error, on unparseable JSON, or on a time-out. The EPG is supplementary information, so a failure there should not break the rest of the flow. The request should instead report "no EPG". A cancellation that the caller actually asked for must still surface as a cancellation.

Right now GetEpgAsync in MagClient is an expression body. It awaits CallAsync with get_short_epg and maps each item to a MagEpgItem, with no error handling at all. Any HttpRequestException or JsonException from the portal escapes, and so does a TaskCanceledException raised by an HttpClient time-out. GetPlayEntryAsync calls it for live URLs, so a portal hiccup on the EPG probably also takes down an otherwise usable play entry. I want GetEpgAsync to return null in those cases and to document that in its summary. The Xtream short-EPG call needs the same behaviour, and M3UFile's user-info fallback should treat a time-out as a failure rather than a cancellation.

The filter is the tricky part. A time-out and a caller's cancel both arrive as TaskCanceledException, so I can't simply exclude OperationCanceledException. I'll put a shared predicate, PortalHttp.IsFailure, behind an exception filter and have both clients use it. It accepts HTTP, JSON and TaskCanceledException exceptions, each only while the token is not cancelled. A filter also keeps any real cancellation stack intact. Tests should pin down the null result against expired tokens on the MAG portal and against a stopped server for Xtream.